The test that checks an international shipment cannot be saved when no tracking numbers are left copies the wizard's setup steps inline. It repeats the new-shipment creation, fee loading, recipient, service choice, weight, category and fee calculation that the shared wizard test helper already performs. The copy can only be kept in sync with the helper by hand. It also differs in small details, such as intermediate weights. I want that test to build its shipment through the same path as every other test and then assert that saving fails. The helper's behaviour for passing tests must stay unchanged.

Today `KuldemenyVarazslo` does everything in one go. It creates the shipment with `GetUjKuldemeny`, loads fee data, fills in recipient, service, weight and customs value, and asserts that `Dijszamitas` returns an empty string. Then it asserts that `RagszamEllenorzes(1, 2)` is true, calls `Mentes`, expects an empty message, saves the register and reloads its shipments. That is what most tests need. The test for a missing tracking number cannot use it, though. It first asserts that `RagszamEllenorzes(1, 2)` is false, expects `Mentes` to return a non-empty message, and expects the open list to stay empty. The helper's asserts would fail that test, so the test rebuilds the wizard steps by hand instead.

The inline copy sets weight 1, calculates, picks the `A_121_CSG` basic service, calls `SetKuldemenyTipus`, sets weight 800 and category 31, then calculates again. The helper probably runs a very similar sequence for a given weight. I still need to check its hidden middle part, which chooses the service and category. That check tells me whether calling it with weight 800 and no shipment to modify gives the same shipment state the test built by hand. If it does not, the test could fail on a different error than the missing tracking number.

My plan is to split the helper at the fee calculation. A private `KuldemenyAdatokkal` takes the same parameters, `modositando` included with its null default. It performs every step up to and including the `Dijszamitas` assert and returns the shipment. `KuldemenyVarazslo` calls it and then does the tracking-number assert, `Mentes`, `Save` and `ReloadKuldemenyek`, exactly as now, so existing callers see no change. Another option is a flag on `KuldemenyVarazslo` that skips or inverts the save asserts. That would mix two results into one method and leave a parameter most callers never use. Splitting the data-entry part from the save part is the cleaner cut, because the fee calculation step really is the point where the wizard hands over to saving.

Edge cases: when `modositando` is null, the helper already passes null through the `?.Clone()`, which matches the test's `GetUjKuldemeny(jegyzek, null)`. `LoadDijszamitas(modositando != null, ...)` becomes false, which also matches. The new helper also asserts that the fee calculation succeeds, as the inline copy did. A fee problem would therefore still show up as a failure at that step, not during the later `Mentes` check.

The only other change is the test body. It keeps its opening assert that no tracking number is available, gets the shipment from the new helper with weight 800, and keeps its asserts that `Mentes` returns a non-empty message and that `NyitottLista().Kuldemenyek` stays empty. What the test should pin down is unchanged: with tracking numbers exhausted, a fully valid shipment from the standard wizard path is refused and nothing lands in the open register. Every test that uses `KuldemenyVarazslo` must still pass as before.